In the Chicken Shed, a chicken that is tapped to flutter should hop in step with its flutter animation, not ahead of it, and cover the same distance every time. Chicks hatched on earlier visits should each stand in front of their own chicken in that chicken's zone. Today these can fall out of line, so the shed looks wrong, and nothing guards either behaviour.

The flutter's hops are probably driven by their own timing rather than by the animation's frames. That would let the chicken start sliding before the wings move, or take a different number of hops from one run to the next. The cleaner fix is to make the animation frames trigger the hops: the first hop lands on the ninth frame at 30 frames a second, and there are five hops of 20 units. Tuning a separate timer to look right would drift again. For the chicks, each one should be placed from its own chicken. It gets the chicken's depth minus 50, so it stands in front, and the same zone, rather than a position worked out on its own.

The test sets numChicks to 5 and loads the Chicken Shed directly. It pairs every chick with the single chicken whose Z is 50 behind it, and checks that both are closest to the same one of the five zone centres (-985, -655, -325, 5, 325). It then taps the first chicken after it settles. It asserts that X has not changed 0.2 s later, which is before the ninth frame, and that after another second the chicken has moved 100 units to one decimal place. Using the absolute distance means the test doesn't depend on which way the chicken faces.